The dialogue display script carries clutter that makes it harder to read: redundant `.transform` hops on things that are already transforms, single-use temporary arrays, and range slices written as `[0..(now - 0)]`. Tidy these so the intent reads clearly, with no change in behaviour.

In the 剧情显示 update path, when a choice line is reached, the code sets the first child's local position through `transform.GetChild(0).transform`. GetChild already returns a Transform, so the extra `.transform` does nothing. It also splits `data1[i]` on "*" into a local array `ch` only to read its Length into `chosennumber`. The typewriter text is cut with `data1[i][0..(now - 0)]`, and later with `text[0..(now - 0)]` after the color tags are stripped. The `- 0` and the explicit 0 start add noise, so I'll rewrite both as `[..now]`, which is the same range. I'll also inline the split count and drop the redundant `.transform`. I'm doing these in place; moving them into helpers would add indirection for no gain.

The slices stay in bounds because `now` is clamped with Mathf.Min to the length of the string being sliced. The stripped-text branch clamps right before it slices. The choice branch clamps too, so whether every path into the first slice is clamped still needs a check. The same cleanup fits the other scripts that chain `.transform` off GetChild or parent. A test only needs to confirm that the displayed text and the choice count are the same before and after.